On the win screen, the score count-up can stop short of the real score when the score is not a whole multiple of the counting step. A star target lying between the last step and the score then never registers. The count should end exactly on the score, and every star target it passes should count.

In UiManager the count-up loop runs i from 0 while i <= Score, adding increaseI each time. The last value it reaches is the largest step that does not exceed Score, so _winScore.text can end below the real score. Any star check inside the loop that compares i against a target in that last gap is never met, so its sound does not play. I could simply set the text to Score after the loop. But the star and sound checks live inside the loop and would still miss the target. So I let the loop run while i < Score + increaseI and clamp i to Score when it overshoots. The final pass then shows the exact score and runs the star checks on it.

Edge cases: with a score of 0 there is one pass showing 0. When the score is an exact multiple, the last pass lands on Score and the loop stops with no repeat. increaseI must stay positive. The game test moves from level 2 to level 3, probably because level 3 gives a score that falls between steps. The test should still pin three stars stored under "3", four with the bonus star, Gold at 3, the winStar3 open, and that a later plain win keeps the best of 4.